The executable lookup in InstalledApps uses misleading local names. The loop over the current-user and local-machine registry roots calls each root "local", even though one of them is the machine-wide root. The list of candidate file paths is called "roots", even though it holds full paths to executables and not root folders. Anyone reading this code can be confused about what each variable holds. I want these names to say what the values are. The lookup order, the registry keys, the candidate paths and the returned results must stay exactly as they are now.

When an app is not already known, the method searches in two stages. First it walks Registry.CurrentUser and then Registry.LocalMachine. In each it opens the App Paths subkey for the given name, reads the default value, and trims spaces and quotes from it. Next it builds a list of candidate files. These are the Steam install root read from HKCU Software\Valve\Steam, the Steam folder under Program Files (x86), Riot Vanguard under Program Files, the Riot Client and VALORANT binaries on C: and D:, and the Epic launcher binaries. It returns the first candidate that exists, passed through OnDiskPath.

The trouble is only in the names. The loop variable over the two registry roots is called `local`. That reads as "local machine", yet its first value is CurrentUser. The list is called `roots`, but every entry ends with `name`, so it holds full file paths. There is also a real root in the Steam block: the `root` read from SteamPath. Having both `root` and `roots` in the same method hides that difference. So I rename the loop variable to `hive`, the usual registry word, and the list to `candidates`. That also matches the foreach variable `candidate`, which already reads well.

I could rename `root` instead, or add a comment. But the comment "Candidates are tried in list order" already calls the list candidates. Renaming the list makes the code agree with its own comment, and `root` for the Steam path stays correct. Other renames in this pass follow the same idea. In the theme service the alias MenuitemTheme gives way to the plain AppTheme type. In the shell-link parser the LinkInfo header size is named infoHeaderSize. In the migration, override_ becomes moveProcessRules. This file is just one part of that.

No behaviour changes. The order of hives and candidates, the try/catch blocks that swallow registry and file errors, and the quote trimming all stay the same. The one risk is missing a use of the old name. `roots` is used at every Add call and in the final foreach, and `local` is used in the OpenSubKey call. If any are missed the build fails, so the compiler checks this.

Tests should not need to change. If there is a test around this lookup, it should still check that HKCU App Paths wins over HKLM, and that the Steam path from the registry is tried before the Program Files (x86) fallback. Those orders are what the renamed variables must keep.